The SQL parser crashes with a null reference on some statements: when the sibling after the 1008 node is missing, or when a parse element exists but no first child was found. These inputs should parse without errors, because one bad statement currently aborts the whole translation.

In the WHERE lookup, the code steps from a node to node.getRightSibling() and then reads node.Type to check for 1009. The comment beside it says this sibling is assumed to exist, but when node 1008 is the last child, getRightSibling probably returns null and the Type read throws. I am adding a null check to that condition so a missing sibling simply doesn't stop the search. I also need to update the comment so it says the sibling may be missing. What happens next with a null node in the loop still needs a look. It probably ends the loop rather than being used as WHERE text.

Further down, when element is not null, firstChild can still be null, and the later BaseSQLParser setup probably dereferences it. Setting firstChild to element in that case is the smallest fix. Throwing or skipping would lose the statement. Tests should cover a statement that ends at node 1008 with no following sibling, and an element that has no first child, and check that both parse without exceptions.